When the SEF group definition for a model fails to parse, the SEF resource is never released and stays held. Deserialization failures should not leak the resource. The other effect types that read definition streams need the same guarantee, so a bad file does not tie up resources.

Right now the method builds an SEFGroup, calls cGroup.XmlUnserialize on the stream from SEFToPlayOnModel.GetStream(false), attaches the group to the parent and manager, and calls SEFToPlayOnModel.Release() only at the very end. If XmlUnserialize throws, that release never runs. I'll wrap the unserialize call in try/finally and release in the finally. Releasing right after reading, before the group is wired up, works because the group already holds its parsed data, so FirstObject assignment and registration don't need the stream. A catch that swallows the error would hide real bad files, so I'd rather let the exception propagate.

The line system, lightning, beam and particle system effects release the same way after XmlUnserialize, so they get the identical try/finally. A test should feed a malformed definition, expect the exception, and check that Release was still called exactly once.